With the Fluent theme in dark mode, this PDF viewer toolbar button never gets the FluentDark styling, and its dropdown indicator renders on top of the icon instead of beside it. The button should follow the app's light/dark theme and show the dropdown arrow beside the icon.

In the theme-change handler, once `newTheme == "Fluent"` is true, the nested check tests `newTheme == "Dark"`. That can never be true, so `ControlThemeName` never becomes "FluentDark". The string cannot hold both values, so the nested check has to look at something else. The light/dark mode is an app-level setting, so I check `Application.Current?.RequestedTheme == AppTheme.Dark`, which needs `Microsoft.Maui.ApplicationModel`. The null-conditional matters because `Application.Current` can be null, for example in unit tests, and a null should fall through to the non-dark branch. Separately, the constructor adds `dropDown` to the grid without a row or column, so it lands in cell 0,0 with `IconLabel`. Placing it at column 1, row 0 puts it beside the icon, assuming the grid defines a second column, which I still need to confirm.

Tests should check two things: that with the Fluent theme and a dark requested theme `ControlThemeName` becomes "FluentDark" while light mode keeps the non-dark name, and that `dropDown` sits in column 1.